Under Mono, closing the vehicle-file add/edit dialog, either by saving or by Annuler, leaves the window that opened it disabled, so the user can no longer interact with the main application. The dialog should close cleanly and hand control back to its owner.

Both exit paths in Frm_FichiersVehiculesAjoutModif call Me.Dispose() and only then Me.Close(). These are the save handler, which ends after its If blocks, and btnAnnuler_Click. On .NET this order is tolerated. Under Mono, disposing a modal dialog first probably skips the normal close sequence, which is what re-enables the owner, so the owner stays disabled. The fix is to swap the order: Close first, so the modal loop ends and the owner is restored, then Dispose to release the form. I'll add a short comment so nobody flips them back.

Dropping Dispose would lean on the caller to clean up, and the other dialogs in this project follow the same dispose-then-close pattern. Frm_GroupeVE_Usagers and Frm_ProgrammeEntretienListeGlobale get the same swap. I'll also force Frm_Main enabled after its startup dialogs. A test should open this dialog modally, cancel it, and check that its owner is enabled again.